The logger setup in the InstallerBA.Classes namespace refers to the log folder through a redundant Classes. qualifier. This is inconsistent with the rest of the code and clutters the code. The references should use the shorter form, and logging behaviour must not change. This is part of a wider consistency pass across the installer projects.

The file sits in namespace InstallerBA.Classes. It reaches the default log location as Classes.Global.Default.LogFolder in three places. Two are in the constructor, where szDefaultLogDir and tempInstallLogFolder are set. The third is in the fallback inside SetInstanceLogpath, where InstallKey.LogDir is blank. Global probably lives in that same namespace, so the partial Classes. prefix adds nothing. I plan to write plain Global.Default.LogFolder. Other files are getting similar name and accessor cleanups at the same time.

Before I drop the qualifier, I need to check that no other type named Global, such as one from an imported namespace or a nested type, would win the lookup. If one did, the code would bind to something else or fail to compile. The paths themselves stay the same. Path.Combine still joins the log folder with tempLogFolder, and the loop that appends "0" until the folder name is unused stays as it is. So a test only needs to confirm the project builds and that the temp log path still lands under the default log folder.